The native chest interop code is full of bare literals. The inventory layout version appears as 109. Operation results are compared against raw numbers: 0, 1 and 4 on submit, and 2 for the completion status. The chest authority key "runic.inventory.authority.v2" is typed out at every read. The same values are repeated in other inventory files. A reader cannot tell what a status number means, and a typo in the key would quietly break chest identity checks. Please replace these with shared named values across the inventory code, keeping behaviour and stored data exactly as they are.

Right now the interop does three things with bare literals. It pre-scans a serialized inventory only when the leading int is 109. It treats a completion status of 2 as committed, and anything else as a retry with a 2 second delay and a recovery copy. On submit it treats results 1 and 4 as "leave unsent and retry" and reports any other non-zero result to the callback. It also reads the ZDO string "runic.inventory.authority.v2" in three places: building an edit's Token, the identity check that returns "native-chest-identity-changed", and the recovery file writer. Other files repeat the same key, the retirement kind string, the world-drop key and the same status numbers.

None of this is wrong today, but the meaning lives only in comments like "Status 2 is treated as committed". Nothing ties the number 2 here to the number the operation host actually produces. Each copy of the marker string is also an independent chance to drift. Since the token read at edit time must equal the token read at validation time, one misspelt copy would make every edit fail the identity check.

My plan has three parts. I'll introduce an OperationStatus enum with Accepted, Busy, Committed, Denied, Retryable and RecoveryPending, so the comparisons read by name and are cast to int at the call sites, because the callbacks and Submit still traffic in ints. I'll give ManagedChestLedger a Marker constant for the authority key and ManagedWorldDrops a Marker for the world-drop key. For the layout version I'll use the game's own Version.Item.kJotunnVersion rather than a private constant. The metadata comparison already casts the read int to Version.Item when loading items, so anchoring the check to that enum keeps the scan and the load agreeing. I still need to confirm that kJotunnVersion really is 109. If it isn't, the scan would stop matching existing payloads.

I'm deliberately not changing the int-based callback signatures to take the enum. That would ripple into the network layer and the host, and all I want here is readability with identical behaviour. The enum values have to match the current numbers exactly: Accepted 0, Busy 1, Committed 2, Denied 3, Retryable 4, RecoveryPending 5. The Busy and Retryable names for 1 and 4 are my reading of how they're used, and the operation host should be checked to confirm them. The Marker values must keep the exact existing strings, because those keys are already persisted on ZDOs and in retirement images. Renaming a key would orphan every managed chest and world drop.

The same substitution is needed in the retirement lifecycle, where the Pending default kind becomes Kind and the token reads and the Nearby match use Marker. It is also needed in drawer retrieval for the world-drop key and the Accepted check, in InventoryMetadataComparison for both the write and the version check, and in the retired-contents handler for Committed, Denied and RecoveryPending. The comments that still cite raw numbers can stay for now, though they become slightly redundant.

Tests should pin down the constants rather than behaviour flows. The OperationStatus members should equal 0 through 5 as listed. The two Marker constants should equal their previous literal strings. The layout version constant should equal 109. A round trip through InventoryMetadataComparison.ForInventory and the normalizer should still take the normalized path for freshly written payloads, rather than falling back to raw byte comparison.